Several identifiers in the Unity scripts are misspelled. The notification test builds its argument list in a variable called `parametrs`, and the localization loader has a private method `GetLocaliztion`. These typos make the code harder to read and search. They should be spelled correctly, and behavior should stay exactly the same.

In `LibTest`, the code gets an `AndroidJavaClass` for `com.syranex.localnotifications.NotificationGenerator`. It fills a `List<object>` named `parametrs` with the activity, 0, a title, a subtitle, a URL, "Confirm" and "Decline". Then it passes `ToArray()` of that list to `CallStatic("generateNotification", ...)`. The misspelling is only in the local variable name, so renaming it to `parameters` inside this method cannot change which Java method is called, the order of the arguments, or their values. The comment about argument order still applies. I am leaving the arguments and their order alone on purpose, because they have to match the Java signature.

The localization class has a private `GetLocaliztion` and a call to it after the default English path is set. I am renaming both together to `GetLocalization`. Because the method is private, other callers are probably unlikely, but I will search the project for the old spelling to confirm. No test needs new behavior pinned down. Compiling the project and seeing the notification and localization loading work as before is enough.